The Acf enumerations our control code depends on have renamed several members. In the variable kinds, DataVariable is now Var and ExternalVariable is now VarExternal. In the read/write access, Nothing is now None. Our code still uses the old names, so it no longer builds against the updated library. We want this variable class and the code around it to compile again and keep the same behaviour. The default kind, the access rights and which kinds each switch accepts should not change.

This class falls back to AcfVariableKind.DataVariable in GetInitialKind. It returns AcfReadWriteAccess.Nothing from GetAccessRights. It also has several switches over this.Kind that accept DataVariable and ExternalVariable together with InputVariable, and in some of them the retain kinds. The library's enums now spell these as Var and VarExternal, and the access member as None. So every reference here fails to resolve. Nothing about the logic is wrong. It is a pure rename, and I want each switch to accept exactly the same set of kinds afterwards.

The simplest correct fix is to swap each old name for its new one in place. I could add local aliases or cast to integer values. Some cases in one switch already use raw casts like (AcfVariableKind)3, 4 and 9, and what those values mean is unclear. Copying that style would hide intent and tie us to numeric values, so I use the named members. I leave those existing casts untouched. I also leave InputVariable, ExternalRetainVariable and InternalRetainVariable as they are. Whether they were renamed too still needs a look when the compiler runs, and I won't guess at new names.

The same rename spreads across the project. The parameter class and the resource interrupt code also use VarExternal, VarInput, VarOutput and VarInOut. Other enums such as AcfElementStatus, AcfPouKind and AcfStandardDataType change there too, so those files need their own edits. Tests should pin down that a new variable reports the Var kind and None access by default. They should also check that each kind-based switch still accepts the same kinds.